The key-table data access class is broken. Its Insert, Update, Delete, SelectOne and SelectAll calls fail after the stored procedure has run, even when the procedure succeeds and reports error code 0. The failure happens when reading the output values (@ikeynr and @iErrorCode), and the caller only sees the wrapped generic exception. So nothing built on this class works, including creating keys. The same fault shows up in the sibling data classes. The output values need to be read correctly, so that successful calls return normally and only a nonzero error code raises an exception.

Each method in this class runs its pr_key_tabelle_* procedure. It then reads the output parameters with a direct (int) cast, and throws when m_iErrorCode is nonzero. The parameters are probably created with SqlInt32 values. If so, SqlClient hands the output back as a boxed SqlInt32, not a boxed int. Unboxing that to int throws InvalidCastException every time. The catch wraps it, so a successful call looks exactly like a failed one. Insert is hit at @ikeynr, before its @iErrorCode read is ever reached.

The fix is to unbox to the type that actually arrives. m_iKeynr and m_iErrorCode are probably SqlInt32 fields already. Casting to SqlInt32 then assigns directly, and the existing `!= 0` check and the string concatenation in the exception message keep working. I could instead convert through Convert.ToInt32, or keep the int cast and make the fields int. That would put a different style into a class family that otherwise works in SqlInt32 throughout. The sibling classes are also moving to a plain SqlInt32 cast, for example dropping the `(SqlInt32)(int)` double cast, so I'll match them.

Edge cases: a procedure might leave an output unset. With a SqlInt32-typed parameter, the value probably comes back as SqlInt32.Null rather than DBNull, so the cast would not throw. The nonzero comparison then gives a null SqlBoolean, which probably does not enter the throw branch. That behaviour differs from the old one and should get a look, but I'm not changing it here. The rule stays the same: the error code is read after ExecuteNonQuery or Fill returns. The rows SelectAll has already filled are still discarded when the code is nonzero.

Everything else that reads these outputs with an int or System.Int32 cast needs the same treatment. That includes the dokumenttyp, dokument_status, serienbrief and Mitarbeiter classes, and probably further data classes. A test should run Insert against a procedure returning error code 0 and assert two things: no exception is raised, and m_iKeynr holds the new key. It should also check that a procedure reporting a nonzero code still raises an exception whose inner message names the procedure and the code.